The kayak controller misbehaves in several ways. After a game-flow change, the per-frame update stops doing anything for the rest of the session instead of pausing briefly. The loop over player avatars throws when the avatar array is missing or shorter than the maximum player count. Path offsets push points along x in the opposite direction to the one intended. Tilting a kayak to follow the path wipes out its heading and roll. Kayaks should keep moving, face the right way and sit on correctly shifted paths.

The update method reads the game state and the camera state, then returns early whenever `_isChange` is true. Nothing clears that flag there, so once a flow change sets it, every later frame bails out and the kayak logic goes dead. The existing comment even describes this. What I want is a one-frame skip: clear `_isChange` at the moment it is honoured and return. The next frame then runs normally. A test should set the flag and check that exactly one frame is skipped.

The tilt code passes `control.transform.rotation.y` and `.z` into `Quaternion.Euler`. Those are quaternion components, always between -1 and 1, not angles in degrees. So the y and z rotation collapse to almost zero every time the x tilt is applied. The fix is to read `transform.eulerAngles.y` and `.z`, which are real degrees, and change only the x tilt taken from `BetweenPointToInclination`. The 0–360 range that `eulerAngles` returns is valid input for `Quaternion.Euler`, so no extra wrapping is needed. Large x tilts may decompose differently, but heading and roll should be kept for normal tilts. A test should rotate a kayak to a known yaw, apply the tilt, and check that the yaw is unchanged.

Both path-shifting helpers, the one taking `path_._movePath` and the one taking a raw array, subtract `gap` from each point's local x. They should add it, and I'll flip both so they stay consistent. The avatar loop runs to `BaseGame.playerMaxCout` and indexes `_KAvatar[i]` without checking the array, so I'll also skip the entry when `_KAvatar` is null or `i` is past its length, the same way null entries are already skipped. Callers that depend on the offset sign probably need a look.